The ball-position code in the constructor and the frame-drawing method uses locals named `y` and `x` to hold the screen X and Y coordinates, the other way round. A comment is needed just to say the names are wrong, and the field and local names overlap. The naming should say what the values are, so the code reads correctly and the swap isn't "fixed" by mistake later. Behaviour must stay exactly the same.

In the constructor and in the method that draws the frame, `Lopte.LokacijaLopteNaEkranu(this.x, this.y, out y, out x)` writes screen X into a local called `y` and screen Y into one called `x`. Those values then build `screenLocation` and the frame rectangle. The result is correct: `new Point(y, x)` and `new Rectangle(y - 2, x - 2, 20, 20)` put the horizontal value first. But the names invert the meaning and shadow the grid fields `this.x`/`this.y`. Someone could easily "correct" the order and break the placement. The existing comment only warns about this.

I'll rename the locals to `screenX` and `screenY` in both places, keeping the out-parameter order. Then the first out value still lands as X and the second as Y. Swapping the argument order in the call would be the wrong fix, because it changes which value goes where. The warning comment is no longer needed once the names match. The rectangle offset of 2 px and the 20x20 size stay as they are. A test should pin that the grid cell maps to the same `screenLocation` as before and that the frame is drawn 2 px above and left of that point.